The GPS information dialog gets two things wrong with real camera files. When the latitude or longitude minutes are stored as a fraction, such as 4122/100, the fraction is dropped and 41.22 minutes shows as 41. When a camera writes an unknown GPS date as blanks in place of digits, the dialog can fail instead of leaving the date unknown. Both JPEG and movie files should show the exact minutes and handle a blank date without error.

In the exif reader, the latitude and longitude parsers divide the degree and minute rationals as unsigned integers and only then store the result in a double. So 4122/100 becomes 41 before it is ever a double. Only the seconds are divided as doubles. The date parser first tries ParseExact on "yyyy:MM:dd HH:mm:ss". On failure it falls back to splitting on ':' and ' '. A blank date such as "    :  :     :  :  " then splits into empty strings, and the fallback's int.Parse throws, so the dialog probably never opens.

The fix is to cast each numerator and denominator to double, the same way the seconds already are, and to split with RemoveEmptyEntries so that a blank date yields no parts and keeps its default. A zero denominator will still give infinity or NaN, as it does today for seconds. I also want the comment to say that. The code that follows the split still needs a look to confirm that it skips the build when there are fewer than six parts.

The test has to cover both containers, because the movie's TIFF is big-endian and the JPEG's is little-endian. I'll add a helper to the test utilities that overwrites the first matching byte run in a file. With it, the test patches 41/1 into 4122/100 in the right byte order and replaces the date with blanks. It then checks the first row reads "N:35°41.22' 22.5\" E:139°45' 0\" ". The date row comes out as an empty string for the JPEG and as the default DateTime's text for the movie. I'll pin both as they are, because the two paths probably report an unknown date differently.